Several private helpers in this report service duplicate logic that already exists elsewhere in the same class. The latest surgery report and the latest inpatient referral (SPRI) each have two separate lookups. The lab and radiology detail queries differ only in their category text. The transfer form's patient row builder repeats the cell-writing logic of an existing patient-detail row helper. These copies can drift apart and produce different report contents for the same case. Each piece of logic should have a single source, while callers and the printed reports stay exactly as they are now.

Right now `GetOperasi` runs its own query for the newest `LaporanOperasi` row of a case, ordered by id descending. `GetSuratPengantarRuangInap` does the same against `SPRI`. The class probably already has `GetOperasiDetail` and `GetSpriDetail`, which expose those records as `operasiModel` and `spriModel`, so each record is fetched in two places. `GetLabDetailsAsync` and `GetRadDetailsAsync` run the same statement against `[Transaction]` and differ only in the hard-coded 'LABORATORIUM' or 'RADIOLOGI'. `qa` builds three Helvetica 9 cells (label, colon, value) into `patientTable`, which looks like what `PasienDetail` does. This is the same cleanup that is turning `CreateKeluhanLog` into a thin wrapper over the shared SatuSehat log writer.

The plan is to keep every existing private method name and signature as a thin delegate, so no call site changes. `GetOperasi` returns `(await GetOperasiDetail(caseId)).operasiModel`. `GetSuratPengantarRuangInap` passes `caseId.ToString()` to `GetSpriDetail`, which matches the string the old query bound. `qa` forwards to `PasienDetail(label, value, ref patientTable)`. For lab and radiology I add one private method that takes the category as a Dapper parameter, bound as `@category`, and both wrappers call it. I prefer this to renaming the call sites or merging the two wrappers away, because the wrappers keep the call sites readable and the change stays small. I don't build the category into the SQL text. It stays a bound value like `caseId`.

Some things need checking before I rely on the detail methods. `GetOperasiDetail` and `GetSpriDetail` must select the same row as the old queries: the top row by case, ordered by id descending. They must also return a tuple or object, never null, when the case has no record. Otherwise `.operasiModel` or `.spriModel` would throw where the old code simply returned null. If those methods also load extra related data, the report now pays for that extra work, which I accept. I also need to confirm that `PasienDetail` uses the same font and cell layout as `qa`, or the transfer form's patient table will look different. The `kategori` argument of the lab and radiology wrappers is already ignored. That stays as it is, and I won't give it a new meaning here.

Nothing else in the project has to change as long as the method names and return types stay as they are. `GetLabDetailsAsync` and `GetRadDetailsAsync` stop being `async` and return the shared method's task directly. They still return the same `Task<IEnumerable<dynamic>>` type.

Tests should pin down several cases. The lab and radiology lists should hold only their own category's descriptions, ordered by TransactionID. For a case with several surgery reports or SPRI rows, the newest by id should come back. A case with no surgery report or SPRI should give null rather than an exception. Finally, the transfer form's patient rows should still produce three cells per call with the same text.